When the app starts with a saved incomplete transfer, the resume prompt should appear reliably; today it depends on the page's XamlRoot, which isn't available yet at that point. Separately, a transfer cancelled because the peer was not approved leaves saved state behind, so the resume prompt wrongly reappears on the next start.

Right now the HomePage constructor calls CheckForIncompleteTransfer after InitializeComponent, UpdateTransportModeChip and UpdateCodeInputForTransportMode. That method is async void and shows a dialog with "Forkast" and "OK" choices. A dialog needs the page's XamlRoot, and during construction the page isn't in the visual tree yet, so the prompt can't be shown reliably. I'll hook the call to the page's Loaded event instead, since by then the XamlRoot exists. Loaded can fire more than once if the page is re-added to the tree, so I should probably check whether a second prompt could appear and guard against it. I'll also update the doc comment, which still says the method runs from the constructor.

The second issue is the branch that reports "Avbrutt – motpart ikke godkjent" and collapses DropZone. It never clears the saved transfer state, so the next launch offers to resume a transfer the user already rejected. Calling MarkTransferComplete there fixes that. A test should cover two things: the prompt appears after load when saved state exists, and a peer rejection leaves no saved state behind.